The share menu code does not compile. The Facebook/share callbacks in the share menu (send, logout, login, login-failed and send-invite) are declared as overriding base-class methods. ShareContainer and ShareItem have the same problem with their handlers. The bases probably declare no such methods. These classes need to build again without any change to what the callbacks do, and subclasses should still be able to override the callbacks.

In NewShareMenu, shareSendOk, shareLogoutOk, shareLoginOk, shareLoginFailed and shareSendInvite are all marked override against Menu. Menu probably declares none of them, which would make each one a "no suitable method to override" error. The new GameMain base declares shareLoginOk and its siblings as abstract, but NewShareMenu does not derive from it, so that does not help here. I could add virtual stubs to Menu instead, but that would put share-specific members on every menu. I could also drop the modifier entirely, but that would stop any subclass from specializing the callbacks. Changing override to virtual fixes the build locally and keeps the extension point. The method bodies stay exactly as they are. That includes the assumptions documented in the comments: "id:payload" for login, and a single-digit id plus a comma for invites.

The same fix applies to ShareContainer.shareSendOk and to ShareItem's Init overloads, setStatus and buttonHandler. I still need to confirm that Menu, UIObject and ListItem have no non-virtual member with a matching signature. If one exists, virtual would hide it with a warning, and calls made through the base type would not reach these bodies. I also need to check how callers invoke these methods. A check would be that the project compiles and that a Facebook login callback still refreshes the status in the menu.